In ExchangePanel, the grid-filling callback names its parameter gHeroFragExchangeGrid, yet it receives a generic GExchangeGrid and fills it from the general ExchangeMgr exchange list. The hero-fragment wording misleads readers into thinking the method is specific to hero fragments. The parameter name should match its type and purpose so the code reads correctly. Behaviour must stay exactly the same.

Right now fillExchangeGrid takes a GExchangeGrid and an index. It looks up the ExchangeInfo from ExchangeMgr.Instance.ListExchangeInfo and sets the item name, amount and price labels. It shows txt_free when the price is 0, m_discount when the discount is above 0, and m_sold_out when isSold is true. It then binds either OnClickSoldGrid or OnClickGrid to the grid's gameObject. None of that is tied to hero fragments. The parameter name gHeroFragExchangeGrid probably comes from a similar panel. It is the only thing that suggests otherwise, and it makes a general exchange panel look specialised.

I am renaming the parameter to gExchangeGrid, which matches its type, and updating every use inside the method. The parameter is local, so callers and any place that registers this method as a delegate stay untouched. This is purely a readability fix, so nothing else in the file needs to change and no test should show any difference. The label contents, the visibility conditions and the click-handler choice between sold and unsold grids should all behave as they do now. A compile and a quick look at the panel are enough to confirm it.